When a report has many entries for one measure, the table of values keeps growing down the page and runs into the two charts drawn below it. The text and the charts overlap and neither can be read. Every row should stay readable. When a table is too long for its page, it should carry on over more pages, and the charts for that measure should come after the last rows instead of sitting under them. Short tables should still look the same. The example program should stop saying that a report has one page per measure, because that will no longer hold.

Right now `ReportingService` builds exactly one landscape page for each graph type. The table rows start at `tableRowsStartY` and each entry sits `distance` (15 points) below the one before. The row text and the rule under each row are both placed with the entry index `j`. Nothing checks the height, so once `tableRowsStartY + j * distance` passes 290, the rows are drawn on top of the charts that start there. The existing comment already admits this. The charts are drawn after the row loop on the same `gfx`, so they always land on that single page.

The cause is simple: the vertical position is tied to the absolute entry index and there is no notion of a page break. I want to know how many rows fit between `tableRowsStartY` and the chart area at 290. I can compute that once per graph type as `(290 - tableRowsStartY) / distance`. Integer division gives whole rows that stay above the charts. Inside the loop I take `row = j % rowsPerPage` and use it for every y coordinate: the measure, sex, age, z-score and centile columns, and the rule drawn from `startY`. Whenever `row` wraps back to zero after the first entry, I open a new page through `GetPage(document)`, which is probably the same helper that starts the first page. I then point `gfx` at that page with `XGraphics.FromPdfPage`. Because the charts are drawn after the loop on whatever `gfx` holds, they end up on the page with the last rows and need no other change.

I thought about other ways to fit the rows. One is to shrink `distance` or the font for long lists. That only moves the limit and hurts readability. Another is to push the charts lower or give them their own page. That would change the layout of every short report, which already looks right. Continuing the rows at the same height on a new page leaves single-page reports exactly as they are and only adds pages when they are needed. The continuation pages get the rows at the table position but, as I plan it, no repeated logo, title or header, which is worth a look later.

Some edge cases matter. A list with exactly `rowsPerPage` entries must not produce an empty extra page. The break fires only when `j > 0` and `row == 0`, which first happens at `j == rowsPerPage`, so it won't. An empty list never enters the loop and keeps today's single page. `rowsPerPage` has to be at least one or the modulo fails. That depends on `tableRowsStartY` staying well above 290, which it probably does for both application types, but I should confirm it. The order of `types`, `centileModels` and `zscoreModels` is unaffected because the outer loop still goes one graph type at a time. Only the comment needs to say "one or more pages".

Outside the service, the example program prints "a report of N pages" using `graphTypes.Count`. That number is now really the count of measures, so the message should say measures. The class summary and the loop comment also need to describe the overflow behaviour.

A test should pin down that enough rows for a single newborn measure, such as BirthWeight, produce a second page. It should use a row count known to exceed what fits above 290, and assert the document's `PageCount`. The existing page-count tests for short lists should keep passing, which shows that reports that fit on one page are unchanged.